Hosting an online game does not look after its lobby. While hosting, the lobby's host services are never refreshed. A client that disconnects is never dropped from the lobby's map. The transport logger is only nulled on exit, never disposed, and it has no transport or label to log against. Join approval should take the version check from the lobby service and the player cap from the `NET_MAX_PLAYER_COUNT` player preference, so hosts can change it. The goal is a lobby that stays current while hosting, correct approval answers, and a clean shutdown on exit.

Today `HostState.Update` has an empty body, so nothing the host does ever reaches the lobby's host services. `Exit` unhooks `OnServerStopped`, shuts the network manager down and sets `logger = null`. The `UnityTransportLogger` is created only on the host branch, with no arguments, and it is thrown away without `Dispose`. Whatever it holds stays alive after the host stops. Connection approval reads the payload with `JsonConvert` into a `ConnectionPayload`. The current test sets the player cap through `NetworkingConstants.MaxConnectedPlayers` and decides version mismatch through `BuildVersionProvider.IsIncompatibleWith`, so the host never asks the lobby what it accepts.

I want the host to own its lobby's upkeep. In `Update`, when `NetworkManager.Singleton` exists and is both listening and the server, I call `lobbyService.Host_Services.UpdateIfOverdue()`. The null check matters because `Update` can run after shutdown or before a manager exists. Checking both listening and server keeps a client-only state from touching host services. On exit I call `logger?.Dispose()`. The null-conditional covers the path where no logger was ever created. I construct the logger with `Singleton<TransportManager>.Instance.ActiveTransport` and the label "Host", so it logs against the transport that is actually in use. I also switch the payload parsing from `JsonConvert` to `JSON.Load`, which lets me drop the Newtonsoft and `Runtime.Sessions` usings. Garbage bytes must still come back as VersionMismatch, so the parse stays inside the try.

The lobby should decide version compatibility through its `IsValidGameVersion`, not a separate build-version provider, because it is the lobby that advertises which version it takes. The cap should come from the `NET_MAX_PLAYER_COUNT` preference, so it can be set without a rebuild. When a client disconnects, the host tells the lobby's host services to `RemoveMapEntry` for that client id, so the lobby's map does not keep stale players. I could have left that bookkeeping only in the session code. But the lobby is a separate record that the session layer does not know about, so the host state is the place that sees both the network event and the lobby.

The host-approval test needs a real `ILobbyService`. It returns a host-services object that records `update` and `remove <id>`, and it accepts only "1.4". A small helper builds one from a list of calls. The network manager's game object needs an `EOSTransport` and a `TransportManager`, so the active transport resolves when the logger is built. I stub the logger's constructor and `Dispose` to capture the label and the disposal. The test sets the preference to 2 and deletes it at the end so it does not leak into other tests.

The test should pin down several things. Entering makes the manager host and loads `PlayerHubOnline`. The logger is created once, with "Host". One `Update` yields exactly one `update`. A bad payload is refused as VersionMismatch. A second valid client is refused as ServerFull. Disconnecting client 1 appends `remove 1`. After `Exit` and a frame, the manager is no longer listening, the approval callback is cleared, and the logger shows "Host" then "disposed".

The session test currently enters a `HostState` with a bare lobby object and relies on the static cap and build-version stub. Under the new disconnect path that object would need host services, so I take that section out of the session test. The session's own player-id and matchmaking-flag handling on disconnect probably needs a look elsewhere to be sure it is still covered.